When the random draw lands at or above the final running total of the normalised chance weights, the drop table falls back to the first entry. This can happen because the draw can reach 1 and float sums may fall just short of it. Those leftover draws should land on the last entry instead, so the first item is not quietly favoured. An empty table should still give 0.

DrawIndex takes rand from Random.Range(0f,1f), which for floats can return 1 itself. It then walks ChanceTable, adding each weight divided by sum to accumulate, and returns the first index where rand is below accumulate. If nothing matches, ret keeps its starting value of 0. The final accumulate is meant to be 1, but float division and addition can leave it slightly below, and a rand of exactly 1 never satisfies the strict less-than anyway. Those draws give index 0, which skews results toward the first entry. I could clamp rand or loosen the comparison, but the simplest fix is to let the last iteration always match, so that any leftover belongs to the final entry.

An empty table never enters the loop and still returns 0, and I am updating the doc comment to say so. If every weight is zero, sum is probably 0 and each quotient is NaN. That used to give 0 and will now give the last index, so I need to check whether callers rely on that. A test should check that rand at or near 1 gives the last index, that weights 1 and 3 still split at 0.25, and that an empty table gives 0. Because DrawIndex reads from Random directly, the test probably needs rand passed in.